The skill-point fly helpers in AddOurTeamSkillPointAI (playBloodFly, fly and flyRoutine) take their effect object as a parameter called `obj`. That name says nothing about what the object is. It is the icon effect that gets placed above the baller's head and then flies toward the team score icon. Anyone reading or maintaining the routine has to trace call sites to learn what it moves. The parameter should be named for its role, and the same naming should hold across the sibling skill-point AI classes, so that the four near-identical routines read alike. Behaviour must not change.

Today playBloodFly starts a coroutine from fly. fly either routes through the IFix patch wrapper (id 19862) or returns flyRoutine. flyRoutine converts a point 0.55 units above the baller's head to canvas space and clamps it for off-camera ballers. It then positions the passed GameObject at the world position given by getWoldPosFromScreen, casts its transform to RectTransform, and moves it toward gamePoint.getIconTran(). The object is clearly the flying icon effect, yet every signature and use calls it `obj`.

I'm renaming the parameter to `iconEffect` in all three methods and at every use. That includes the arguments forwarded to the IFix wrappers, __Gen_Wrap_28 and __Gen_Wrap_93. This is a pure rename. Parameter names don't affect the wrapper call, which passes arguments by position, and they don't affect the patch ids, which stay as they are. Renaming the local `rectTransform`, or tidying the odd spellings like `woldPosFromScreen` or `getWoldPosFromScreen`, would widen the change. The latter is a method defined elsewhere, so I'm leaving those alone.

The same pattern exists in AddOurTeamSkillPointNoComsumeAI, whose playBloodFly is documented as never called from that class. It also exists in the PRIVORA variants, which have no IFix wrappers and put the routine body directly in fly. I'll apply the same rename there so all four stay parallel. Each of them uses the object only through its transform, so nothing beyond the parameter and its uses needs touching. Callers pass the argument by position, and the methods are private, so no call sites outside these files change.

There's no logic to test. Compiling proves that every use was renamed. A quick play-through of the add-skill-point flow should show the icon still starting above the head, with the off-camera clamping intact, and flying to the score icon over the same one-second duration.